Three permission-builder helpers in the access-control code each assign a new SelectPermissionsViewModel to a local variable and then return that variable straight away. This adds noise and draws the usual "unnecessary local" analyzer warning. I want these helpers tidied so they read directly, with no change to what permissions they produce.

GetRunShowModesPermissions, GetCalibrateArrayModesPermissions and GetTuneSystemModesPermissions each build a SelectPermissionsViewModel from PMUser.GetEnumerationDescription of a PMAccessFunctions value, passing true as the second argument. They store it in a local that is used for nothing else, then return it. The local adds no name that explains anything, since the method name already says what is built. Returning the new object directly is the smallest fix and keeps each method as its own readable unit. I am not folding the three into one shared helper that takes the enum value. That would change the shape of the class, and there are sibling methods such as GetSubModesPermissions whose bodies I am not touching here. I also leave GetCalibrateArrayModesPermissions as an instance method rather than making it static like its neighbours, because it is probably a change of its own.

Behaviour is the same: the same constructor is called with the same arguments, and the result is returned once. Nothing else needs to change. Any existing test that checks the description and the flag for each function should keep passing as it is. If no such test exists, a small one asserting those values for RunShowModes, CalibrateArrays and TuneSystem would pin this down.